The tournament info popup's blind tab fails to build its blind list when a tournament's break interval (bLevelForBreakTime) is zero, because the break-row check does a modulo by that value. A zero interval should simply mean the list shows no break rows, and the popup should open normally.

SetBlind walks the blind levels and, after each one, checks whether _level % info.t_semi_info.bLevelForBreakTime is zero to decide whether to insert a break row built from ref_Blind into grid_Blind. When bLevelForBreakTime is zero, that modulo throws a divide-by-zero, so the list stops partway. Tournaments without scheduled breaks can probably send zero here, so the popup needs to handle it. The summary comment says a zero "would throw"; it should say a zero means no break rows.

I am guarding the break condition itself with a check that bLevelForBreakTime is non-zero before the modulo, relying on short-circuit evaluation. Normal blind rows are still added through SetBlindInfo, and only break rows are skipped. I am not clamping the value to 1, because that would put a break after every level. A test should pass zero and expect only blind rows and no exception. It should also pass a positive interval and check that break rows still appear at each multiple.